The document profile window has two problems. The editor form it opens with ShowDialog is never disposed, so each open, add or edit leaves a form behind. Exporting a profile deletes any existing target file first. If the user exports a profile onto its own file, the profile is lost. If the source can't be read, the file the user chose to replace is already gone. Exporting should never destroy data this way.

Today each place in this window that shows the editor (the open path inside the try, the add handler and btnEdit_Click) gets a DocumentProfileEditorForm from the kernel, hooks Closed, calls ShowDialog(this) and then drops the form. A form shown modally is not disposed when it closes, so its handles stay around until finalization. I'll dispose it right after ShowDialog returns. The Closed handler has already run by then, so refreshing the list is unaffected. The same pattern shows up in the sign window's dialogs and needs the same fix there.

The export path checks File.Exists, calls File.Delete on the target and then File.Copy. When the chosen target is the profile's own file (the string in selectedItem.Tag), the delete removes the source before the copy, and the catch turns the failure into a generic error with the profile gone. A copy with overwrite would fail differently on same-file copies and still wouldn't guarantee the order I want. Reading all bytes first and then calling File.WriteAllBytes means nothing is written until the source is fully in memory. An unreadable source then leaves the existing target untouched, and exporting onto itself rewrites the same content. Profiles are small, so holding one in memory is fine. A test should export a profile onto its own path and check it survives. It should also check that a failed read leaves an existing target intact.